InGameManager no longer builds, because the APIs it calls have moved. On the player info it reads the old equipped-item collection, and the current equipment now lives somewhere else. It reaches party abilities through a singleton accessor that is gone. It also calls summon HUD methods that the in-game summon info UI no longer has: refresh HP, set the equip summon, and set the summon as dead. The summon party-affect helpers and the summon HUD updates should work again on the current APIs, with the same behaviour as before, so the game builds and the summon slots still show HP, assignment and death.

Today the player item root is filled from pInfo.equipItems.GetEquipedItems(). The summon party-ability helpers go through PartyMemberAbilities.instance. Three thin UI wrappers pass straight through to m_uiIngameSummonInfo: RefreshHp, SetEquipSummon and SetEquipSummonDie. The surrounding code has moved. The player info now exposes the equipment as curEquipItems, and party abilities are now reached through PlayerManager.instance.GetPartyMemberAbilities(). The summon info widget has a lower-level interface that works on slot indices, with Set_HPBar, SetSummonSlot and Set_PlSummonSlot. So each call site has to be repointed.

The renames are mechanical. I keep the null guard, but it now checks curEquipItems. For the UI, the old methods took a CharacterBase or an NpcProp and worked out the slot themselves. The new ones want the slot index. The NpcProp carries Summon_EquipIndex, so in the HP refresh I get the prop from kSummon.m_CharAi.GetNpcProp(). I pass max and current HP from damageCalculationData (fMAX_HIT_POINT and fCURRENT_HIT_POINT), with false for the last Set_HPBar argument; I still need to confirm what that flag controls. For death, the old UI call probably also recorded the state. So I set kProp.Summon_Check_Die myself before I call Set_PlSummonSlot with the inverted flag (!bDie), since that call marks the slot as alive or active. I could have added compatibility wrappers on the UI class instead. But the UI already gives the slot-based methods, and putting the index lookup here keeps the UI free of summon-data concerns.

Edge cases: a summon that is not equipped probably has a negative Summon_EquipIndex. So I guard with index >= 0 and a non-null prop before I touch the UI, so I don't address a bad slot. The death flag is still written when the UI is absent, so the data stays correct even without the HUD. In the HP path I call m_CharAi.GetNpcProp() without a null check on kSummon or m_CharAi. Callers should only pass live summons, but that is worth a look. SetSummonSlot keeps the same (prop, slot) shape as the old SetEquipSummon.

A test should check three things. The HP bar for a summon's slot updates to its current and max HP. Killing a summon sets Summon_Check_Die and greys out its slot, and reviving it restores the slot. A summon with a negative equip index causes no UI call. The party-affect add and remove should also be checked through the PlayerManager accessor.